The module synchronization state enum carries an extra all-caps INPROGRESS member that has no data-contract counterpart, alongside the real InProgress. Code in the system setup view model compares against the extra name, so contract values probably never match it. In-progress module synchronizations should be recognized by the contract's real member, and the stray name should go.

Today this view model uses ModuleSynchronizationStateModel.INPROGRESS in three places. It is used when picking each module's in-progress synchronization from its group with FirstOrDefault. It is used as the State of the synchronization created locally for a new request. It is also used to skip non-in-progress items when rebuilding ModuleSynchronizations. The enum comment says INPROGRESS has no data-contract counterpart. So a synchronization that arrives from the service as InProgress probably never matches. Modules would then get a null ModuleSynchronization, and the list would stay empty. The locally created request also gets a state the contract cannot carry.

The fix is to use InProgress at all three sites and delete INPROGRESS from the enum. I prefer that to keeping the stray member and mapping between the two names, because the contract already has the right member. Once the member is gone, any other reference fails to compile, which points to whatever still needs changing. A test should confirm that a module whose group holds an InProgress item keeps that item. It should also confirm that a module with only Succeeded or Failed items gets null.